When a message keeps failing, it is archived once it reaches the configured maximum processing attempts, but it is only deleted on a later attempt. With a limit of 3, the third failure archives the message and a fourth attempt is still needed to delete it. Archiving and deletion should happen together on the same attempt.

Inside the TransactionalBlock, the current code deletes a message when WasTransSuccessful is true or when MessageHeader.SendAttemptCount > MaxProcessingAttempts. The existing comment says archiving uses >= instead. That mismatch is the bug: at exactly the limit the message is archived but left in place, and the extra attempt re-processes something that has already been archived. The fix is to change the deletion check to >= so it matches the archiving rule. I prefer that over loosening the archive side to >, because the configured maximum should mean that the attempt at the limit is the last one. I'll update the comment to describe the aligned behaviour.

The deleteMessage flag still gates the actual removal. Successful transactions behave as before. I should check that SendAttemptCount is incremented before this point so that the values line up the same way in the archiving check, and whether a limit of 0 or 1 now deletes earlier than someone might expect. A test with a limit of 3 should show that the third failure both archives and deletes, and that the second failure does neither.